The main window's leader list control is held in a field called `treeBuilder`, but it is a `LeaderListBox`, not a tree and not a builder. The name misleads anyone reading the code next to `formationTree`, and the tests reach the control through that wrong name too. Rename the field so it says what it holds, in line with the other control names, and update every place that uses it, including the tests that look up the control by field name, so everything still builds and passes.

Right now the form declares `private LeaderListBox treeBuilder;`, and the main window code calls through it in many places. `applyDisplaySettings` sets `IsActionBarVisible`, `ShowMaxColumn`, `ShowPortraitColumn`, `IconSize` and `ShowSelectedPanel` on it. `refreshLeaderPanel` calls `RefreshUnitLeaders`. The leader table build sets `DisplayLeaders`, the selection refresh sets `SelectedUnit`, and `GoToLeader` calls `OnLeaderSelected`. The rank, removal, assignment, disband and transfer handlers all call `OnLeaderChanged`. The name probably predates the control's current role. Next to `formationTree` it suggests a tree-related helper, which is wrong. I'm going with `lbLeaders` because it reads as a list box of leaders.

This is a pure rename, and no behaviour should change. The part that needs care is the tests. `LeaderWindowTests` and `SelectionTests` fetch the control with `MainWindow.Get<LeaderListBox>("treeBuilder")`, which is a string lookup by field name. The compiler won't catch those. A missed one only fails at runtime, so I have to search the test code for the literal "treeBuilder" as well as the identifier. The designer file declares the field, and the designer's initialization code probably names the control too. That needs a look so the `Name` property and any event wiring stay consistent. I also need to check resource files for keys based on the field name.

No new test is needed. The existing tests for grid lookup (`dgLeaders`, `pnFilters`, `pnActions`), leader assignment, display settings and `GoToLeader` selection already go through the renamed field. If they pass with the new string, that shows every reference moved.